The property that reports whether an entry has an operating translation has a name with a lookalike non-Latin letter in it. Typing the name normally fails to resolve and text searches miss it. It should be spelled with plain letters, and behaviour should not change.

In the translation table's cell handler, the Translation column checks entry.HasOperаtingTranslation together with entry.HasTranslation(). If there is an operating translation, or no translation at all, the text is black. Otherwise it is blue. The property getter returns true when DefaultTranslation.OperatingTranslation is not null or empty. The declaration and this use share the same odd character, so the code builds. Anyone who types the name by hand, though, gets an unknown-member error, and a search for "HasOperatingTranslation" finds nothing.

I will rename it to a plain-ASCII spelling at the declaration and at every reference in one go. I won't add a correctly spelled alias next to the old name, because that would keep the trap alive. Other references across the project still need a look. Any I miss will fail to compile, which makes them easy to find.

The getter logic and the colour rule stay exactly as they are. A check should pin down two things. First, a row whose entry has a translation but no operating translation still turns blue. Second, a row with an operating translation, or with no translation, stays black.